The race tests leave several end-of-level paths unchecked, and some of them probably misbehave. Winning a bonus race must not touch the stars a classic level already earned. With the full version and several bonus races unlocked, the bonus race offered after a run of classic levels can be any unlocked race, and the menu button from it must return to level selection rather than start another race. Winning the second-to-last level must open the last one, in classic and competition modes. Dropping the key onto containers already full of arrows must not fail.

The existing bonus-race test wins a race and checks only the bonus end screen, the gold cup, the unpaid level-select screen, the unlocked flag and the absence of exceptions. Nothing checks what the win does to `Kid.levelsCompletionStars`. A classic level 1 already won with two lives, marked by index 1 of its star row, could be overwritten or cleared by the race. So I set that flag before the tapping loop, and after the bonus end screen I assert the row for level 0 is exactly false, true, false, false. The race must give that level nothing.

The paid-flow test currently unlocks and registers only bonus race 1, so asserting the label "1" only works because there is no other choice. I unlock and register races 1 to 7, seven of the eight, in one loop. The race that appears after the straight levels may then be any of them, so I only require the label to parse to a number between 1 and 7. I then call `GoToLevelSelect` and expect `Next(m)` to show `levelSelectScreen`. The menu button from a bonus race should lead to the level choice, and probably the risk is that it chains straight into another race.

For the last level, the boundary is what matters, so I write one theory with two cases. In competition mode I build level 19 with a half of boosts, race it, and take the next manager. In classic mode I use the full version, make levels 64 and 65 straight, load 64 and win it. In both cases the next `_currentLevel._levelID` must be 20 or 65. An off-by-one in the check for the final level would show up here as a level-select screen or the wrong ID.

The arrow case: in competition level 1 I drag a down arrow into every container in `_arrowContainers`, taking a snapshot with `ToArray` in case the collection changes, then drag the key onto the first one. The intent is that the arrows shift down and the key takes the first slot. So the first `ArrowContainer` must not be empty, its `arrowDirection` must be `Vector2.zero`, and `Host.Exceptions` must stay empty. Whatever game code these tests expose as wrong still needs its own look and fix; the tests here only state the behaviour it should have.